Two things are wrong today. With the hulk skin on, the ragdoll's left hand is not tinted with the skin's second colour, so left-side limbs look inconsistent. The on-screen movement stick also ignores camera orientation: dragging it with the camera turned still moves the player along world X. We want left-side limbs coloured correctly and stick input relative to the camera, with tests pinning both.

The hulk skin test already checks that the spine sprite becomes spine_fat and that Spine2 takes _hulkPans, but nothing checks the limbs. The left limbs (Hand_l, Hand_l2, foot_l) should get _hulkColor2, so Body needs to know which side it is on. The test scene builder in Scenes has to mark those three limbs. The private field on Body is not exposed, so reflection is the simplest way to set it without widening Body's API just for tests. The test then asserts that Hand_l's SpriteRenderer color equals _hulkColor2.

For the stick, the existing test drags it with a default camera and expects x to be -0.02. I will rotate Camera.main by 90° around Y, drag right by 25 pixels and expect the mover's z to be -0.02 to four decimal places, so the input is mapped through the camera's yaw. The RuleTests walker expectation changes as well, probably because of shared movement code, so it needs to be rechecked.